Services in the accounts area declare injected dependencies at inconsistent run levels, and some of them are used while the service loads. If a dependency arrives too late, loading can hit a null field and fail. Dependencies used during loading should be available by the time load runs.

In this service the four injected fields (currentTime, systemStorage, claimCache, registry) are marked InjectedService(RunLevel.Normal). They are probably read during the load phase, for example for configuration from systemStorage and connector lookups from the registry. If Normal comes after Load, those fields can still be null when load runs. Across the codebase the run levels are a scattered mix (Normal, Loading, MIN, VeryLate, RESOURCE and others), and one comment in the localization code already warns that a dependency used in Load has to be injected before Load runs.

I am moving these fields to RunLevel.Load to match the sibling services, rather than adding null checks or lazy lookups. Null checks would hide the ordering problem instead of fixing it. Other services need the same normalization, and any now-unused usings get dropped. A test should confirm that after load completes, every one of these fields is non-null, and that loading does not throw.